Ed25519/EdDSA public keys with the same key bytes are treated as equal by their equality check, but they do not compare equal through the standard .NET equality and can hash differently. Hash-based collections and lookups therefore miss or duplicate keys. Equal keys should compare equal and hash alike wherever they are used.

Right now EdDsaPublicKey compares keys through an EqualsKey override. That check accepts only another EdDsaPublicKey and compares the bytes from GetPublicKeyBytes with ByteBuffer2.AreEqual. The matching GetKeyHashCode just returns base.GetHashCode(), so it does not follow the byte comparison. Two keys with identical bytes can land in different hash buckets, and dictionary or set lookups break. Because the type does not override object.Equals, the default equality is reference-based. The EC public key has the same flaw, and I'm fixing it the same way there, so the key classes stay consistent.

I'll turn the comparison into an override of Equals(object) itself and override GetHashCode with a System.HashCode built from publicKeyBytes via AddBytes. That way the hash uses the same data Equals compares. The body of Equals probably needs no change beyond its name. A null publicKeyBytes hashes as an empty array instead of throwing. This probably assumes GetPublicKeyBytes returns those same bytes, which I should confirm. Callers of EqualsKey and GetKeyHashCode, and any base declarations of them, still need a look. A test should check that two separately built keys with equal bytes are Equal, share a hash, and dedupe in a HashSet.